The main window's code uses names that say something other than what the code does, and that keeps leading readers astray. A flag called "logging" controls whether exit asks for confirmation. A "diagnostics" flag marks that shutdown has finished. The "FTP" queue carries every background job. The "document" folder is where the program's own files live. A header "validation" call asks whether the archive has a password. Every name should state its real purpose, and the app's behaviour must not change at all. The shutdown, overflow and settings paths are especially easy to misread today.

Right now the tail of the entry point calls Application.Exit when EnableLogging or ShowDiagnostics is set. ExitAppThread sets ShowDiagnostics once its work is done. OnFormClosing starts shutdown only when ShowDiagnostics is false, and it asks for confirmation only when EnableLogging is false. So these two flags really mean "shutdown already completed" and "exit without asking", and neither has anything to do with logging or diagnostics. A reader who takes the names at face value will read the exit condition wrong. I want to rename them to ShutdownComplete and ExitWithoutConfirm, and leave every condition exactly as it is.

The same trouble runs through the rest of the form. FtpQueue takes shield actions, overflow handling, added documents, added and removed destinations, colour marking, snapshot deletion and the shutdown command 19. Only OPER_FTP_PUSH has anything to do with FTP. JobQueue describes it honestly. The exit status pieces are FtpStatusMessage, FtpWorkerThread and ShowFtpStatus, and all they do is show "Exiting ZalveNor...". They become StatusMessage, StatusThread and ShowStatusMessage. DocumentFolder is used to build paths to dsdata2.bin, overview.htm, howto.htm, license.htm and the temp subfolder, so it is the program's folder and should be called ProgramFolder. ValidateHeader in the archive class only returns header.IsPasswordProtected(), and the caller uses that answer to tell the user a password is needed, so the method takes that name. OnAboutClick stores its dialog in OptionsDialog, and OnAddGroupClick uses ArchiveOptionsDialog. Those fields become AboutDialog and AddGroupDialog, so each field matches the action that fills it.

A few names touch behaviour, so I have to be careful with them. The overflow branch for index 2 queues OPER_UPD_LOG_DIR with a day count, but it is really asking for old snapshots to be removed. The remove-destination handler queues OPER_DROP_DATA_DIR in both its Yes branch and its default branch. The overflow recheck countdown is reset from maintenanceInterval. I plan to use OPER_REMOVE_OLD_SNAPSHOTS, OPER_REMOVE_DEST and overflowRecheckInterval. Before I do, I need to check in JobOperations and the field declarations that these are the same values under clearer names. If a constant's number or an interval's value shifts, the worker would run a different job or recheck on a different schedule, and that is not what I'm after. The literal codes 19 and 5 stay as they are.

I'm renaming instead of redesigning. Turning the flags into a shutdown state enum, or splitting the queue into an FTP queue and a job queue, would change the threading and ordering around shutdown. That code is fragile: Application.Exit is posted through BeginInvoke, and OnFormClosing guards against running twice. A pure rename keeps every path the same and only makes it readable.

Other files have to follow. The archive store calls the renamed method and enqueues notification 5. The snapshot viewer builds its temp path from the folder property and enqueues deletions. The colour forms enqueue marking jobs. The declarations of the fields and properties, any designer code, and the worker that drains the queue all need updating too. Comments that still say "document folder", for example around the temp copies, should be checked so they don't contradict the new names. Because the settings path is built from the folder property, I have to confirm that ProgramFolder resolves to the same directory DocumentFolder did. Otherwise the settings in dsdata2.bin would quietly be saved somewhere new.

Tests should pin down that nothing has changed. Closing with and without confirmation should behave the same. A second close raised by Application.Exit must pass through without starting shutdown again. Each overflow option should enqueue the same operation value it did before, and the recheck countdown should reset to the same number. An archive with a password should still show the password message and set NeedPassword. Settings and help pages should load from the same folder as before.